SPM file headers only parse correctly in builds that define TRACE. In other builds the version byte and the compression flag are never consumed, so every field after them, including the endianness flag, is read at the wrong offset and the loaded data is garbage. Header parsing needs to produce the same result in every build configuration.

In ReadFileHeader the version check calls ReadByte() inside the condition argument of Trace.Assert, and the compression check does the same with ReadInt16(). Trace.Assert is conditional on the TRACE symbol. Without TRACE the whole call is stripped, arguments included, so the reads never happen. That leaves the stream one byte short before BigEndian is set and two bytes short after the annotation, and every later field is misaligned. The comments already describe this, but the code still does it.

The fix is to read each value into a local first and pass only that local to Trace.Assert. The asserts stay as they are, so validation and message text are unchanged in TRACE builds, and the reads no longer depend on the assert being compiled. I could drop the asserts or throw an exception instead, but that would change behavior and go beyond fixing the offset. I will rewrite the comments to match. A test should load a known version-1 SPM file in a build without TRACE and check that BigEndian and the annotation come out as expected. It should also check the fields after TimerRate.